In the main window's synchronisation and fitting handlers, local names like `form2`, `i`, `r`, `d`, `ef` and `datas` say nothing about what they hold. The same letter `r` means a bool, a string or a complex rotation depending on the handler, and the processed-data form method `AddOrGetAddDiscreteExponentialsFitModalityControl` has a doubled "Add" in its name. This makes the handlers hard to read and review. I want these locals and that method to have descriptive names, with no change in behaviour: every sync, fit and saved default should work exactly as before.

The handlers in this window share a pattern. Each reads a value from the sender chart control and walks `GetProcessedDataForms()`. It pushes the value to every matching chart, either within the sender's group or across groups with the same `Number`, and sometimes saves it to `UserFile` as a default. The fitting handlers add another layer: `form` is the parameters dialog and `form2` is each processed data form being updated. The code is correct, but the names get in the way. `i` holds `VisibleSeries` in one handler and `NumberSelected` in another. `r` is `IsShowingPointsOnAxisX`, then the X-axis expression string, and in the fit loops it is the unit complex number from `Complex.FromPolarCoordinates(1, rotation)`. `d` is the Y-axis expression. Reading any one handler means tracking what each letter means in that scope.

I'll rename each local after the property it copies. `i` becomes `visibleSeries` or `numberSelected`. `r` becomes `showingPoints` or `axisXExpression`, `d` becomes `axisYExpression`, and `ef` becomes `useExponentialFit`. In the loading code, `datas` becomes `dataIds`, since it is the array of parsed ids passed on to `Database.SearchData`. Every `form2` becomes `processedDataForm`, which leaves `form` clearly meaning the dialog. I'll keep the complex `r` inside the fit loops. It is short-lived, the comment beside it explains it, and renaming it would add noise. The long `resultsDistributedExponentialsChartControl` local actually holds the `ResultsChartControl` from `AddOrGetResultsModalityControl()`, so I'll shorten it to `resultsChartControl` to match what it is.

I'm renaming rather than extracting the repeated sync loop into a helper, even though the handlers plainly share structure. They differ in small ways that matter. Some skip the sender to avoid re-raising the event and recursing. Some only sync across groups. Some call `CalculateResults` per form, and fitting deliberately ignores within-group sync. Folding those into one helper now would risk changing behaviour. A rename keeps this a pure readability step that can be checked by reading.

The method rename crosses files. `AddOrGetAddDiscreteExponentialsFitModalityControl` is declared on the processed data form and becomes `AddOrGetDiscreteExponentialsFitModalityControl`. The call in the discrete-fit handler here has to follow in the same step or the build breaks. Other callers probably don't exist, but I'll search the project to be sure. The sibling files are getting the same kind of cleanup: clearer accumulator names in the distribution chart, named fields in the export rows, and a comment typo fix. So this file fits a broader naming pass.

Scoping needs a check. `processedDataForm` is already used as a local in the group-loading method, and in `GetProcessedDataForms` it will be the cast result. Those are separate methods, so there is no clash. Inside the fit handlers, the new loop variable must not shadow anything in the enclosing lambda or try block. The rename also leaves `GetProcessedDataForms` unchanged in behaviour. Its null check tests `forms` rather than the cast result, which deserves its own look later but is outside a rename.

No behaviour should change, so a test should confirm that the project builds and that the sync paths still work. Changing visible series, points on axis X, selected image number, or results axis expressions on one chart should update the matching charts in other forms. Discrete fits should still add their panels keyed by the sender's `Number`, and distributed fits by each chart's `Number`. The `UserFile` defaults for visible series and the results X and Y expressions should still be saved with the same values.